The document row kind for free-text note rows goes by a different name in different modules (memo, text, comment, descriptive and others). Because of that, each check has to know which alias its module uses, and they can drift apart. I want every module to refer to note rows by one shared name, with each check keeping its current behaviour.

In this sales code, note rows appear as `TipoRigaDocumento.Memo` in two conditions. The first decides whether agent details are available. That is true for article, memo or expense rows with a non-blank `Articolo`, and also for memo rows with only a `Descrizione`. The second guards the CONAI handling. It applies when the document is not `OrdineClienteInAccettazione`, the row has an article code, and the row is an article or memo row. Elsewhere the same concept is spelled `Testo`, `RigaNota`, `Commento`, `Note`, `Descrittivo` or `Descrittiva`. I could keep these as aliases of one underlying value, but that keeps the confusion alive. Instead I am moving every reference to the single `Nota` member.

Here only the member name changes, and both boolean structures stay exactly as they are. The risk is semantic. I still need to check that each old alias really stood for the same row kind, and not, for example, a separate descriptive type. The other modules move at the same time: operational kit checks, copy routines, purchases, receipts and the importer. Tests should pin two things down. A note row with only a description still makes agent details available. A note row with an article code on an ordinary order still enters the CONAI branch.